The bound `IUnreferencedSourcesProvider` interface extends only `IJavaPeerable`. Other binding code that treats bound Java interfaces as Android runtime objects can therefore not use it. It should also be usable as an `IJavaObject`, the same as the other Java interface bindings in the library.

Right now `IUnreferencedSourcesProvider` carries the Register attribute pointing at its invoker and declares `getUnreferencedDocuments`. It inherits only from `global::Java.Interop.IJavaPeerable`. So an instance typed as this interface cannot be handed to APIs that expect `global::Android.Runtime.IJavaObject`, and it cannot be cast implicitly to that type. The invoker named in the Register attribute probably already derives from `Java.Lang.Object`, so it should already satisfy both interfaces. I'm adding `IJavaObject` alongside `IJavaPeerable` instead of replacing it, so that code relying on the peerable contract keeps compiling.

Once both interfaces are in the base list, lookups such as `Handle` inside invokers can become ambiguous. That is why invoker code elsewhere casts `this` to `Java.Lang.Object` before reading `Handle`. The invoker for this interface still needs a check for unqualified `Handle` uses. A test should confirm that a managed implementation of the interface and an invoker instance both convert to `IJavaObject`, and that `GetUnreferencedDocuments` still dispatches through the invoker.